In the thief title, the story's menu does not work. A player in a story cannot open it, cannot close it again, and cannot use its map button to leave for the story map. The menu should open over the story, close again when asked, and take the player to the map from its button, the same way the other parts of the story page already work. Without this, a player who is inside a story has no menu and no path back to the map. This is one of the stopped jobs reported in issue 16.

Right now the story prefab's setup unsets `_userStatusView`, `_reloadStory`, `_moneyReload` and `_downloadManager` on `csStory`. The comment explains why: the page's parts belong to the page, and `csStory.Awake` takes them from it. `_optionMenu` is not in that list, so the story's own reference to the menu is whatever the prefab holds. `StoryPage` adds the status view's `UIPanel` and unsets `_story`, `_optionMenu` and `_optionMoneyMenu` on `csStoryUserStatusView`, but then sets nothing back. The page ends up with no option menu, and the `csStoryMenuThief` under it has no `_panel` and no open animation. That is why opening, closing and the map button all do nothing.

I'll follow the pattern the code already uses. `_optionMenu` joins the fields unset on `csStory`, so the story takes its menu from the page just as it takes the status view, and the two cannot drift apart. In `StoryPage` I find the `csStoryMenuThief` child named `_optionMenu`, wire it into the status view, and give it its `_panel` child `UIPanel`. I also give it the "Menu" clip as `_aniOpen` at 0.5f. The clip needs two events: `evAniOpenStart` at time 0 and `evAniOpenFinish` at 0.5. Closing plays the clip backward, so it should reach the start event at its end. I still need to check in `csStoryMenuThief` that reverse playback fires those handlers and restores the closed state.

The test should start a new player and wait for `csStory`. It then opens the menu through `OnOpenClose` and waits for the animation to stop, and checks that the story's `OptionMenu.IsOpen` is true. After closing, it checks that `IsOpen` is false and that the `_panel` depth falls back to -2. Finally it opens the menu again, calls `OnMap`, checks that the loaded level is "StoryMap", and checks that no exception was logged.